The CalDAV integration tests each carry their own copies of the same test helpers. Several test classes build a CalDavClient with the fixture's user, password and URL. Several also hand-write the same MKCALENDAR XML body to create a calendar on the local server, and one has its own authenticated GET helper. The copies have already drifted apart: some quote attributes differently, and some hard-code the user path. I want one shared way for these tests to create calendars, open clients and fetch raw resources. Fixes to the test setup should then happen in one place, and the tests should say only what they test.

This test class has a private NewClient(FolderType, password) that constructs a CalDavClient from CalDavServerFixture.User, the given password (the fixture's Password by default), server.Url, an empty folder list and default RequestExecutionManagerSettings. It also has MakeCalendar, which builds a mkcalendar XML body with a displayname and a supported-calendar-component-set and posts it via server.Send as "MKCALENDAR" to "{User}/{id}/". The event test class repeats both ideas with single-quoted attributes and a literal "calendaruser/" path, and adds a private Get using its own HttpClient. The task test class and the provider tests repeat the MKCALENDAR body and the client construction too.

The cause is simply that the fixture only exposed a raw Send, so every test class rebuilt the same protocol details on top of it. The fixture already owns the user, password and URL, so it is the natural owner of these helpers. I'll give CalDavServerFixture a public MakeCalendar(id, displayName, component) returning the HttpStatusCode, a NewClient(type, password = Password), and a Get(path). The fixture gains the System.Collections.Generic, OBNELIX.Clients, CalDav and SyncItems usings, some of which the test files then drop. To share the authenticated HttpClient plumbing, Send becomes a thin wrapper over a private Request that returns the whole HttpResponseMessage. Get calls EnsureSuccessStatusCode and reads the body.

I considered a common base class for the CalDAV test classes instead. Every class already receives the fixture by injection, though, and the provider tests are becoming an abstract LocalServiceTests base for an unrelated reason: redirecting the Zoho and Yahoo URLs. Mixing client construction into that hierarchy would couple two concerns. Methods on the fixture work for every class with no inheritance.

In this file, MakeCalendar keeps its own small wrapper because it asserts with a message. Creation must return Created unless the id is "home" or "tasks", which probably already exist on the server. That behaviour stays exactly as before; only the request building moves. The NewClient call sites become server.NewClient. The wrong-password path still passes "wrong" through the optional parameter. The test still expects an Exception whose message starts with "Logon failed in CompleteUrl()". Then the now-unused System.Collections.Generic and OBNELIX.Clients usings go away.

There are some edge cases to check. The event tests used single quotes in the XML and a hard-coded "calendaruser" segment, while the shared body uses double quotes and User. The server should accept both quote styles, but I'll make sure User really is "calendaruser", since Put still writes to that literal path. The old event-test Get stripped "\r\n " line folding from the body, and the fixture's Get returns the raw string. Any caller relying on unfolded text will need to do that itself, so I'll look at where Get was used. Get also now throws on a non-success status, where GetStringAsync threw wrapped in an AggregateException, so that difference needs a look too. Send must still return the status without throwing, because MakeCalendar's callers inspect it.

The tests themselves must keep pinning the same things. Log-on discovers the principal and options including MKCALENDAR, and refuses a wrong password. Folder discovery separates VEVENT calendars from VTODO lists. A calendar can be created, renamed and deleted, with each step visible to a freshly constructed client. Since no behaviour under test changes, the existing assertions are the check that the refactor kept every request identical in effect.